The drawing toolbar on the chart is only half working. On start-up, just the plain line tool's checked state is restored, so a saved Trend 1 or Trend 2 choice is lost. The Color and Thin/Thick controls should reflect and change the selected tool's own style, and picking a tool should uncheck the others. Dragging on the chart should draw with the selected tool, with a new trend replacing the old one and its retracements, arcs or projections redrawn. The CLR buttons should clear each trend, and the price and date under the mouse should show when coordinates are on.

At load the form restores the stored period and sets DrawLineTS.Checked from ChartSetting.DrawingTool, but nothing restores DrawTrend1TS or DrawTrend2TS. The Color button and the Thin/Thick split button are not synced to whichever tool is stored, so a user who saved Trend 1 starts up with the wrong tool showing. I set all three buttons from the stored tool and then call a small routine that paints TSbtnLineColor with that tool's colour and sets TSsplitThin's text to "Thick" or "Thin" from its thickness flag. That routine is reused after every change, so the toolbar always mirrors ChartSetting.

The three tool buttons need to act as one exclusive group. Rather than write three near-identical handlers, each Click calls one routine. It unchecks all three, stores the tool in ChartSetting and in SettingsBindingSource.Current("DrawingTool"), checks the sender, sets the parent form's title to the drag hint, and refreshes the style display. The retrace and projection hint handler elsewhere also needs to listen to DrawLineTS.CheckedChanged, so the plain line gets the same hint when checked.

Colour and thickness are stored per tool: LineColor, Trend1LineColor and Trend2LineColor, plus the three Thick flags. The handlers pick the field with a Select Case on the tool. For the binding source column name, I index a string array by ChartSetting.DrawingTool, the same trick the load code uses for the period buttons. This relies on DrawingTools running Line, Trend1, Trend2 from zero, which I still need to check in the enum. Colours go to the settings as HTML strings through ColorTranslator.ToHtml. Cancelling the colour dialog must leave everything untouched.

For drawing, MouseDown on Surface records the start point and arms dragging only for the left button and only once the chart has an X axis. MouseUp disarms it and ignores a click that did not move, so a stray click cannot add a zero-length line. MouseMove shows STdate and STPrice only when ChartSetting.Coordinates is on and an axis exists. A plain line is appended to the DrawingLine array and reveals TSClrLastLine. A trend first clears its old fib lines, then records its start and end points, length, prices and dates. It adds the trend line, then either projection lines from the end or retracement lines. With Trend1DrawArcs, it also adds arcs at 0.382, 0.5 and 0.618 of the line's pixel length. Each arc is a half circle of 31 points around the end, facing the start, converted back to world coordinates and kept in ProjLines so clearing removes them. Trend 2 never draws arcs. Both trends reveal their CLR button, and each trend's separator follows its button's visibility.

Several helpers this depends on live elsewhere, probably in sibling partial files: ClearFibs, DrawFibLines, DrawProjectionLines, ClearTrend1, ClearTrend2, GetPrice, GetDate, BreakUp and the aTrend structure. I still need to confirm that ClearFibs removes ProjLines and that ArcsDrawn is reset there. DrawTrend also resizes FibLines to five entries, which must match what DrawFibLines fills.

A test should pin down several behaviours. Selecting any tool leaves exactly one checked and saves the right value. A colour or thickness change lands in the column belonging to the current tool and nowhere else. A drag with no movement draws nothing. Drawing a second Trend 1 removes the first one's lines and arcs. Restarting with Trend 2 stored shows Trend 2 checked and its own colour and thickness on the toolbar.